Under Mono, the return date picker's drop-down calendar shows no day numbers: the grid comes up empty, so users cannot pick a return date from it. The calendar needs to show its days under Mono. The field's text should show a fixed month/day/year plus 24-hour time.

Today dtpReturnDate uses a custom format with CustomFormat set to "g", the culture's short date and time pattern. It sets no CalendarFont, so the drop-down calendar keeps the default font. Mono only draws a day number where one line of the calendar font fits inside that day's cell, and with the default font the days are skipped. I will set CalendarFont to the font family of the control that hosts the picker, at 8 pt, which fits. I will add a comment, because otherwise the odd font size looks arbitrary.

I will also replace "g" with an explicit "MM/dd/yyyy HH:mm" pattern. That way the text doesn't depend on the culture and always shows a 24-hour time. The From and To pickers in the resource availability viewer get the same two settings, so every date picker behaves alike. A test should open the calendar under Mono and confirm the days appear. It should also check that a value displays in exactly that pattern.